Measurements added from a nursing report's scores are not covered by the overview tests today. When a report is added to Valrisico, it brings a score without a measurement. Adding a measurement from there should produce an entry of its own. Refreshing the overview should then show each typed value in a separate Temperatuur column at the report's time, and tapping one should open the edit screen with that value. This matters because report-made measurements must not merge with existing columns or become uneditable.

The test EditingAValueOfTheOverviewSavesItAndGoesBackToTheOverview checks the edit path of the overview. Saving an edit returns to the overview showing 37,4 at 12-12-2026 10:00, and 39,5 is gone. Nothing exercises the path where a measurement starts from the nursing report. That path is different: a Valrisico report brings a score that has no measurement yet, and the "+" on that screen adds one. I want to pin down that such measurements each become a column of their own in the overview and can be edited like any other.

I extend this test rather than writing a new one because the app is already sitting on the overview after the edit. Going back leads to the entry containing "ago", where the Verslag row opens the report. From there I open Valrisico, type "Koorts gemeten" into the empty editor, and save until "Zoeken (button)" appears. Then I tap "+", wait for "Add measurement" and Save, and fill whichever empty entry fields the form offers with 38,4 and 37,3. I am not certain how many empty entries the form shows, so I take only as many values as there are entries. This still assumes there are at most two. If more ever appear, the indexing would fail rather than pass silently, which is acceptable for a test.

After saving, I refresh the overview for client 1000002 with the existing RefreshedOverview helper, waiting on the first typed value. For each typed value, I assert that a Temperatuur button with it appears at 13-12-2026 08:30, wrapped in AppFixture.Moved. That date is probably the report's time from the fixture data. Finally, tapping 38,4 must open an editor showing entry "38,4". I update the summary comment to describe this second half.